When two people export the teacher information list to Excel at about the same time, both exports are written to the same file under the out folder. One user can overwrite the other's file or download the wrong data. Each export should produce its own file that only that request opens.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "jsxxb". It converts the query result from BuildSQL() into it and opens UrlBase + "/out/jsxxb.dbf" in a new window. Every request shares that one physical file, so concurrent exports race: a second Convert can replace the file before the first user's browser fetches it. A request can also collide with a file another request still holds open.

I'd rather keep the file name "jsxxb" and vary the folder than rename the file. The DbFileMapDataSet constructor takes a directory, a table name and a table type, and the table name probably also becomes the DBF table name inside the file, so I don't want to change it. I'll create a per-request subfolder named from Guid.NewGuid() in "N" format, make it with Directory.CreateDirectory before constructing the dataset, and build both the physical path and the URL from that same value so they agree.

These folders will pile up over time. Cleanup still needs a look, and I'm not adding it here. A test should check that two exports end up in different directories and that the URL opened matches where the file was written.